The store tests repeat the same command pairs everywhere: pointing at a placed item and clicking it, and looking up an object just to read its active flag. This makes the edit-mode scenarios long and hard to read. The stored-items scenario also only uses two identical plants. It never checks that the Items list keeps different kinds apart, or that a stored table placed back becomes a working table again. I want the tests shorter and readable, and I want the stored-item scenario to use a table and a plant. That way it catches real regressions in storing, placing back and selling.

Right now the edit-mode checks in StoreTests spell out every step by hand. To move or store something the test sends "point Plant1(Clone)" and then "click". To drop it, it sends "point Grid x 0 z", "click" and "gui OK", although a Drop helper already covers that last sequence in some places. Visibility checks mostly read Commands.Find(path).activeSelf inline. Both patterns show up many times. The noise hides what each test is about, and one helper per pattern makes the tests shorter without changing what they check.

I'll add a small helper that points at a named object and clicks it, which in edit mode picks the item up. I'll add another that returns activeSelf for a path, and use both wherever the long form appears now. I'm keeping the activeInHierarchy check on the MenuSupply drinks panel as it is. That check asks a different question, and folding it into the activeSelf helper would quietly weaken it.

In the move-and-rotate test, the item is currently picked up, dropped on the grid, then rotated, then confirmed with OK. I'll change the order: pick it up, press Rotate while it is held, then call Drop at 7.5, 1.5. This relies on Rotate acting on the held item before placement, just as it did between the grid click and OK. The position and the 90-degree yaw assertions stay the same, so if the order doesn't matter to the game, the test still proves the same thing.

The stored-item test is the weak one. It buys two plants, stores both and asserts a single Items row with count 2. Then it places one back and checks the position. That misses two real risks. Different stored kinds might collapse into one row or come back in the wrong order. And a stored table placed back might only be re-instantiated visually without being registered with the Manager as a table. The new version buys the table from Items slot 0 and drops it at 2.5, 2.5, then buys the plant from slot 4 and drops it at 6.5, 2.5. It stores the table first, then the plant, the same order they were bought in. The Items screen text should list "Small Table", its description and 1, then "Potted Plant", its description and 1.

Placing back then targets ItemControllerUI(Clone)#0, the table row, and drops it at 4.5, 5.5. The strong assertion is that Placed("Table1") is the same object as mng.GetTable(0). That pins down that the table rejoins the Manager's table list and isn't just a loose object in the scene. The remaining row is the plant, so selling it should still add 210 to the money. After that, storedItems must be empty and the single active item must have assetId "Table1". Asserting the asset id instead of only the count catches the case where the wrong row gets placed or sold.

Edge cases to watch: the #0 index on the row depends on Items rows being built in a stable order, and the new drop coordinates must be free grid cells that don't clash with each other or with other objects the scenario places. If GetTable indexes differently than I expect, that assertion is the first thing to check. The other test classes change alongside this one, but nothing here depends on them.